In the link-collection window, collecting a second page in the same session leaves links from the first page in the new list, so the shop's batch list ends up with items from an unrelated page. Each collection should show only the links of the page just entered.

The collector keeps its results in instance fields: http_all, http_hrf_buy, http_subject, http_img, http_css and http_js. The parsing routine, which splits shtml on "{s}", never clears them, so a second run appends to the first. I reset all six to empty at the start of that routine, next to the existing `fghf = ""`. Clearing them there, rather than in the button handler, covers every path that reaches the parse.

Two related spots should use the URL being collected. The handler checks that the link is well formed and then tests httpstr for "{err}". I fetch httpstr from urla right there with GetHttp123, so the check and the parse work on this page and probably not on text left over from an earlier fetch. Later, the scheme prefix is worked out from textBox1.Text; I take it from urla instead, so the prefix matches the page actually fetched. The test collects a page holding a single item link, checks the list is exactly that link plus a newline, then collects the shop and checks its list holds only the shop's three links.